The sitemap form's code carries clutter that makes it harder to maintain. The change-frequency list is filled with a hard-coded count of eight rather than following the frequency array, so adding or removing a frequency would quietly leave the list out of step. There are also needless casts, a pair of leftover timing variables that just copy the start time, and one-use temporaries around the priority text. I want this tidied so the code reads plainly and follows its data, while the generated sitemap, the dropdown contents and the elapsed-time message stay exactly the same.

Right now the change-frequency DataTable is built by looping a fixed eight times, with a comment saying there is one entry per element of arChangeFrequency. The loop works only as long as that array really holds eight items. The `arFor` loop beside it already uses the array length, wrapped in a pointless `(int)` cast. In btnCreate_Click, `dt2` and `exitTime` are declared, `exitTime` is set to `_startTime`, and `dt2` is then set to `exitTime`. Neither changes after that, and `dt2` is read only when the elapsed seconds are computed for `lAccess`.

The real problem is the fixed count, because the array and the loop bound can drift apart. If an entry is ever added, the loop stops short. If one is removed, it indexes past the end. Bounding the loop by `arChangeFrequency.Length` ties it to the data, and the comment explaining the eight is then no longer needed. I'll also drop the `(int)` on `arFor.Length`, which is already an int.

For the timer, `dt2` always holds `_startTime`, so subtracting `_startTime` directly gives the same TimeSpan. That lets both locals go. I looked at keeping `exitTime` in case something later wants an end timestamp, but nothing assigns it a second value, so it only misleads.

The priority formula shows up three times: once with the local mean `d` and `sqrtNum`, and twice in the split-file paths using `Props.p.mean` and `Props.p.standardDeviation`. Each copy casts `_URLs[cs].Count` to double before subtracting. That cast matters only if the other operand is integral. `d` and `Props.p.mean` are very probably doubles, and in that case the int Count is promoted anyway and the division stays floating-point. I still need to confirm the declared types of `d`, `sqrtNum` and the Props fields before removing the cast. If any of them is an int, the cast has to stay, or integer division would silently truncate the priority. The `prio3` string exists only to be concatenated on the next line, so formatting inline with `"0.0#"` produces the same text. I'm keeping the three formula copies separate rather than pulling them into a helper, because the goal here is a tidy-up with no behaviour change, not a restructure.

There's also `this._URLs[this._strCurrentPath] = (dicSite)site;` just after `site = new dicSite(true)`. Since `site.ok` is used in the else branch, `site` is probably declared as dicSite, which makes the cast a no-op. I'll check the declaration to be sure it isn't an object or a base type.

To verify, the dropdown should list the same frequencies in the same order, with the same IDs, as before. Priority output should match for known inputs. The comment's example of Count 12, mean 5 and deviation 3.5 should still give "0.7". A zero deviation should still give 1.0, and anything above 1 should still be clamped. Both split-file paths should emit the same priority tags as the single-file path. The elapsed-seconds message should still measure from when btnCreate_Click stamps `_startTime`.